The branch of the significant-figures rounding routine that handles values with more integer digits than the requested significant figures uses the opaque local names `num` and `num2`. That makes the scaling logic hard to follow and review. The names should say what each value means, and the behaviour must stay exactly the same.

When the ceiling of log10 of `val` exceeds `significantFigures`, the code works out an integer power of ten: the floor of log10(val) minus (significantFigures − 1). It turns 10 to that power into a decimal, divides `val` by it, rounds the quotient with `RoundToStrict(decimals, significantFigures)`, and multiplies back. The locals `num` and `num2` say nothing about this, and a reader has to rebuild their meaning from the math. I'll rename them to `scaleExponent` and `scale`, which describe the exponent and the resulting divisor/multiplier.

This is only a rename. The condition, the casts, the `Math.Pow` call, and the divide-round-multiply sequence all stay identical, so no edge case changes, including how the else branch handles values. Both locals are confined to this block, so nothing else needs updating. Existing tests on this rounding method should still pass unchanged. A test that rounds a large value, for instance one with many integer digits, to a few significant figures would confirm the result is identical before and after.